The tutorial reminder scripts use local boolean and timer names that don't say what they hold. In the weapon-upgrade reminder, `reset_timer` is really the time elapsed since the last tutorial step, `tab_status` is only true when the weapon tab is unselected, `level` is the count of levels run, and `condition` says nothing at all. In the call-the-boss reminder, `capturePanelIsOn` has nothing to do with a capture panel. Anyone reading these gating conditions has to reverse-engineer each name. I'd like them renamed to describe their meaning, with no change in behaviour.

The weapon-upgrade reminder has two gates. The first decides when the prompt may appear. It needs more than one second since `TutorialStepBase.GetLastStepDone()`, no pause, no tutorial UI layer, the weapon tab in the Unselected state, no boss fight, and the ship not in warp. The second is the money-change handler. It turns the reminder off once the LevelsRun statistic exceeds `MaxLevel`. It teaches only on current level 2, when the weapon level plus 2 is below the armor level and the weapon upgrade price fits in current money. The logic is fine, but the locals mislead. `reset_timer` reads like a countdown, though it is elapsed time. `tab_status` reads like a state, though it is a yes/no for "unselected". `level` is easy to mix up with the world's `CurrentLevel` a few lines further down.

I plan pure renames: `time_since_step`, `tab_unselected`, `levels_run`, and `weapon_behind` for the weapon-versus-armor comparison. That last name fits the comment's example: weapon 3 and armor 6 qualify, armor 5 does not. I considered pulling the conditions into small predicate methods, or merging the two gates. That would move code around, and the readability problem is only the names. Renaming keeps the change small and leaves every comparison (`> 1`, `> MaxLevel`, `+ 2 <`, `<=`) untouched. I won't fix the spelling of `OnMoneyUpate` here. It is a method that may be referenced elsewhere, probably at subscription time, so renaming it is a separate concern.

The call-the-boss reminder has the same issue. Its big conjunction is stored in `capturePanelIsOn` and then used to show the reminder panel. I'll rename it to `showReminder` in the same pass so the two scripts read consistently. I'll leave its odd indentation around the `if` alone.

All of these are locals, so nothing outside each method can depend on them. The compiler will catch any missed occurrence. Behaviour should be identical, so no new test is needed. If there are existing tests of these gates, such as the weapon-3/armor-6-versus-5 boundary, the LevelsRun cutoff, or the one-second delay, they should still pass unchanged.